When the employee form loads, the currency combo's change handler runs before the display member is set. On that first selection it probably sees a row object instead of the currency name, so the hidden rate box may get a wrong or empty value. The first currency's rate should be right from the start.

In frm_emp_bian_Load I fill dtcurr from tbl_curr and bind it to cboCurrency. Then I set DisplayMember to "curr_name" and set SelectedIndex to 0. Assigning DataSource to a non-empty table already selects the first item, and that fires SelectedIndexChanged. At that moment DisplayMember is still unset, so the handler probably reads the bound row (a DataRowView) and not the currency name. The rate box gets filled from that bad value. Setting SelectedIndex to 0 afterwards may not fire the event again, because the index is already 0. So the bad value can stay in place.

The fix is to set DisplayMember before DataSource, so the first selection the binding makes already shows the name. I keep the explicit SelectedIndex = 0. I also reword the comment to explain why the order matters and to keep the note that tbl_curr needs at least one row. I still need to check the handler itself for how it reads the text. A test should load the form and check that the rate box holds the first currency's rate before any preview.